The first open log sent to the game server can go out before the advertising ID has arrived. When that happens its COMMON block has an empty adId, and the first session is not attributed to an advertising identifier. The open log should carry the advertising ID whenever the platform provides one.

Right now GameServerLogManager asks for the advertising ID with Application.RequestAdvertisingIdentifierAsync. It then starts connectGameServer(true) straight away instead of waiting for the callback. The ID only lands in AdvertisingID when the callback fires, which can be a frame later, so the open log usually goes out with adId unset. I'll move the open-log coroutine into the callback so it runs after AdvertisingID is assigned. A platform without an advertising ID never calls back, and then the open log would never be sent. To cover that I'll use the return value of RequestAdvertisingIdentifierAsync: when it returns false, I start the coroutine immediately, as today.

In the test that checks the first open log, I'll add an assertion on COMMON.adId next to the existing deviceId check. In the test environment it is probably expected to equal SystemInfo.deviceUniqueIdentifier, though the test stub for the ID should still be checked. The existing wait that polls until exactly one /log_ng/ request is received should still cover the one-frame delay.